In ACPR/ACLR measurements, the inner offset channels pass their configured filter type to the engine unchanged, while the carrier channels already reduce it to the engine's set: flattop stays flattop, and every other shape runs as Gaussian. The offset channels should follow the same rule, so that every channel is handed a filter type the engine understands and offsets and carriers are filtered consistently. This applies to both sides of each offset, in the single-carrier and the multi-carrier setups.

The offset channel setup fills the positive-side and negative-side channel parameters from the per-offset arrays, and it assigns FilterType straight from InnerOffsetFilterTypeArray[channelIndex].Value. That value is a BriroDor.Measurements.FilterType, but the engine's parameter works with BriroDor.MAC.AclrEnum.FilterType. The carrier channels already map flattop to FLATTOP and everything else to GAUSSIAN. The offsets skip that step, so they are handled differently from the carriers.

I want one mapping in the shared base class, where AcprCarrierIndexInfoHolder is declared: a protected static helper, ToAclrFilterType, that returns FLATTOP for Flattop and GAUSSIAN for any other value. Both offset sides here call it, and so does the other setup class, which fills channelParameterLower and channelParameterUpper from offsetIndex. One helper used by all four call sites is better than repeating the conditional inline or writing a switch that names each source value. An inline copy could drift from the carrier rule, and a switch would leave no clear default when a new filter shape is added. With this mapping, any new shape falls to Gaussian, which matches the carriers. It is probably worth checking whether the carrier code should also call this helper rather than keep its own copy.

RrcFilterState and RrcFilterAlpha are still taken directly from InnerOffsetMethod and InnerOffsetFilterAlphaArray, so the RRC settings do not change. A test should set a flattop offset and confirm FLATTOP on both sides. It should also set a non-flattop shape, such as an RRC or channel filter, and confirm GAUSSIAN. Both checks should run in the single-carrier and multi-carrier setups.